In the signature code, two local variables have names that tell the reader nothing about what they hold. The array of Trusty version parts is called `s`. The result returned by `IsCertificatQualifieNotaire` is called `oid`, which makes it look like it holds an OID rather than a yes/no qualification. The code should read clearly without changing behaviour, so whoever maintains it next does not misread these values.

In the Trusty2 version check, `signer.Version()` is split on "." into an array named `s`. When it has at least three parts, parts 0, 1 and 2 are parsed into `major`, `minor` and `correction`. In `IsCertificatQualifieNotaire`, a boolean named `oid` starts as true. It is set to `environnementProduction || environnementEvaluation` in the Trusty2 branch and then returned. The method's parameter is a `CertificatOID`, so `oid` suggests a certificate identifier, when it really holds whether the card qualifies as notary. I am renaming these locals to `trustypart` and `qualifie`. I am only renaming, because a rename cannot change what the method returns or what the version branch does.

Both names are local, so no callers or other files need changes. I only need to catch every use inside each method, including the three index reads, the length check and the final return. The non-Trusty2 path still throws `InvalidOperationException`. The empty version branch and the fact that a part that does not parse gives 0 stay as they are. A test, if any, should confirm that `IsCertificatQualifieNotaire` still returns the same result for production-qualified, evaluation-qualified and unqualified certificates.